Anyone who knows an affair's ID can open the execution page for it by putting IntAffID in the URL, even if they are not the one meant to carry it out. Only the person named as the approver at the last step of the affair's path should be able to open it, matching the execution list. Everyone else should be sent back to the affair search page.

Today, when IntAffID is present in the query string, the page converts it, stores it in ViewState and loads the text and sub-data lists. It never checks who the current user is. The execution list only offers an affair to whoever carries it out, but typing the URL gets around that. Before loading anything, I'll fetch the affair's steps through affsubAd.SelectListByAffID. If there are no rows, or if the last row's PvName does not equal wp.strSurName, I redirect to AffactionSearch.aspx. I'm comparing against the last step because that is how the list decides who the executor is. That ordering is an assumption I still need to confirm in the query. An empty step table also counts as not allowed.

Redirecting, instead of showing an error, keeps the behaviour in line with what the page already does after submitting. For the test, I'll reuse the existing approval path scenario. I take the IntAffID from the URL once the approver opens the affair. Then, logged in as admin, who is not the executor, I request that URL and assert that I land on AffactionSearch.aspx and the affair's name is not in the page.